Synchronize lets a slow query run outside the lock, then writes its result back and marks the period synchronized. If the cache is invalidated, reset, or a marker is added or removed while that query runs, the write-back overwrites the newer state with stale markers. The region then reports as synchronized when it is not. Synchronize should not apply results once the cache has changed underneath it, so readers never get outdated scoring data.

Right now Synchronize works in two locked phases. The first invalidates the requested (possibly widened) period and subtracts it from `_periods`. The query then runs unlocked, so readers are not blocked. The second phase adds every marker from the result to `_content` and marks the period synchronized again. Nothing in the second phase checks whether anything happened in between. If a concurrent invalidate removes the region, a reset swaps in a fresh `_periods` and `_content`, or a single marker is added or removed, the second phase still writes the old query result on top. After a reset, it even writes into the brand-new container.

I want a cheap way to notice "something changed" without holding the lock across the query. The comment states that not holding it is deliberate. I'll keep a `_version` counter under `Padlock` and increment it in every mutating path: the invalidate method, the reset, marker removal and marker addition. Synchronize captures the value in lock nr. 1 and compares it in lock nr. 2. On a mismatch it returns without adding markers, so the region stays unsynchronized and a later call refetches it. I'm not comparing periods to see whether the change actually overlapped the query range, because that is much more bookkeeping for an occasional redundant fetch. An int that wraps only matters after an exact full cycle of mutations, which I can ignore.

A test should block the query mid-flight, run each mutator in turn, then release the query. It should assert that no stale markers appear and the period is not reported as synchronized. An undisturbed run should still populate normally.